The generated state-graph code casts every field to object, or object? for nullable ones, before passing it to the writer's Write or the visitor's Child, and casts this when announcing it to the reader with Created. That is noise in every generated file. It also hides the field's declared type from overload resolution. For a generic field such as Role in CinematicPlacementSourceDefinition it forces a conversion to object at the call. The generated output should pass fields with their own types. The stored layout and visited children must stay exactly as they are now.

Today every reference-like field goes through Write((object)X) and Child(field, (object)X), or the object? form for nullable fields, and this also holds in the generic CinematicPlacementSourceDefinition for Role. The cast makes the compiler pick whatever overload takes object, whatever Role's static type is. For an unconstrained TRole that means a boxing conversion at the call site if TRole is a value type. Scalars and enums already go through WriteScalar and WriteEnum<T> without casts, so the object cast on the remaining fields looks like a leftover rather than a requirement. I'm removing it at the source of these calls, in the generator's emission, so all generated files change together rather than hand-editing each one.

The risk is overload resolution. Without the cast, the compiler may bind to a different, more specific overload of Write or Child if the writer or visitor offers one for the field's type, such as a generic one or one for strings or lists. That could change what gets written. I still need to check the IStateGraphVisitor and writer surfaces to confirm which overloads exist, and that each one behaves like the object path. Nullable fields lose their object? cast, so the target parameter must still accept null without warnings. The comments insist that field order and layout must not change, and nothing about order changes here.

A test should write a representative set of nodes and compare the bytes with what the casting version produced. That set should include a generic record with a struct and a class TRole, records with nullable fields, and string fields. It should also check that restore still round-trips, and that the visitor reports the same children, including strings as children.